The installer's entry point names its AgentDeployer instance `obj`, so it is unclear what the object is where Initialize, Execute and InstallResult are used. The name should say what the object is, so the flow is easy to follow and maintain. Behavior must stay the same.

The entry point creates an AgentDeployer before the .NET version check, so its InstallResult can always be logged. If the version is supported, it builds AgentArguments from args and calls Execute only when Initialize accepts them. Finally it logs "Status: " plus InstallResult. The local is called `obj`, which tells a reader nothing. I rename it to `deployer` in all four places. A rename fits better than restructuring, because the early creation is deliberate and its comment explains why.

The order of calls, the conditions and the log text stay exactly as they are. This is purely a naming cleanup, in step with renaming `updatedSomeFiles` to `shareAvailable` in the share-copy code, where the flag really means the share can be used. No new test is needed. Existing behavior, including the status line printed when the version check or Initialize fails, should still hold after a rebuild.